Two shop behaviours need to work and stay covered. In the span-server shop, each good should show the stock the server shares among all players, and buying one should leave that good's stock one lower while the others keep theirs. On the main screen, a player who has never topped up should get the first-recharge offer when tapping the diamond button, before the recharge shop; its "go" button then leads on to the recharge shop. These are what a player sees first when spending, so they must not quietly break.

The shop test already plays a long run. It refreshes the general shop three times, checking the 10 and 20 diamond costs. It opens the Arena shop and shows it. It then opens the cross-server shop, taps refresh, and shows it, expecting the free refresh to stay at 1/1 because that shop has no money to refresh with. Today it finds the cross-server view with GameRun.Last over "ui/shop/shop_view". It finds the arena view by cutting the output at the last occurrence and taking the last one before that. That only works while the cross-server shop is the final view printed.

I want to extend the same run instead of writing a new test, because the setup of creating a player and reaching the shops is already there. So I close the cross-server shop and tap ClickSpanServerShop. I buy the second good by tapping ClickShopBuyGoodsHandler on goodTemplate(Clone)#2 and confirm in BuyGoodChooseNumView. Then I show the view. This appends a sixth shop view at the end. Both existing lookups would then land on the wrong views: "last" becomes the span shop, and "last before last" becomes the cross-server shop.

Rather than nest another Substring and LastIndexOf, I split the output on "ui/shop/shop_view" and index from the end: arena is the third from last, cross-server the second from last, span the last. Counting from the end keeps the earlier general-shop shows out of the way, however many of them there are. It also reads more plainly than chained cuts. The arena and cross-server assertions stay the same; they just read from the new slices.

For the span shop, I assert the title "Span-Server Shop" and both "goodCount: Stock: 100" and "goodCount: Stock: 99" in its slice. Together these say that untouched goods show the full shared stock and the bought one shows one less. Checking only 99 would pass even if every good had been decremented. Checking only 100 would pass if the purchase were ignored. Whether the game code already reads the shared stock and shows it in goodCount after a buy still needs a look. Probably the handler that answers the purchase and the shop's good template both need changes, and the test will drive that.

The first-recharge test currently taps a dedicated ClickFirstRecharge entry. The behaviour I want is that the diamond button itself, with nothing topped up, opens RechargeFirstPayView. So the test taps ClickDiamond and asserts the exact line "ui/recharge_shop/recharge_first_pay RechargeFirstPayView" followed by a newline. The newline anchors it as the printed view line, not some substring of a longer name. The existing checks stay: the top-up prompt text, the 200 count, and that ClickGo reaches RechargeShopView. ClickDiamond's routing in the main UI probably has to decide between the two views based on whether any recharge has happened. That code is where the real change goes. A player who has topped up should presumably still go straight to the recharge shop, and that branch is worth a separate check later.

Both tests must still show no "Exception:" in the output. That matters most for the buy flow, where a missing handler or a null stock would surface there first.